The backup and restore actions wrap exporter and importer calls in explicit casts to their interfaces, for example casting a new FMBExporter to IFMBExporter before calling Export. Similar redundant casts turn up elsewhere in the codebase. The casts add noise and make it harder to see what the code actually does. They should be cleaned up without changing any behaviour of backup, restore or the other affected code.

Today the full backup builds a new FMBExporter, casts it to IFMBExporter, and calls Export(filename, password). The system backup does the same with SMBExporter and ISMBExporter. The full restore casts FMBImporter to IFMBImporter before calling Import. Dropping the cast and calling Export or Import directly on the new object is cleaner. This only compiles if each class exposes a public method with that signature, which implicit interface implementation probably gives. I still need to check that none of these classes implement the method explicitly. If one did, the cast would be needed and removing it would break the build. I also need to check that no class has a different public overload that the compiler would pick in place of the interface method.

The same cleanup applies in other files. One is a GetService<IMessageManager>() result that is cast to IMessageManager. Another is a cast of auxCylinder to CylinderListItemCylinderAdapter before reading UnderlyingCylinder. These are refactorings with no change in behaviour. A test should confirm that DoBackup logs the same ExportResult and still handles Cancelled the same way, and that RestoreFullBackup still maps import results to the same outcomes.